The history form's duplicate-row and required-field checks refer to the history class's key and not-null column lists under names the class does not seem to expose (`UniqueKeys`, `NotNullKeys`). The class provides these lists as `KeyArray` and `NotNullColumns`. The sibling parts of the same partial form are being brought in line with the class as well. Until every part agrees, the form probably does not build. The validation code should read the class's real members, and its behaviour should stay exactly as it is. Duplicate keys must still be caught, and rows whose required fields are all empty must still be dropped.

In this part of `HistoryForm` there are two validation routines. The first scans the grid for a row whose key columns match the row at `iRow`. When the column being compared is the one under an open editor, it compares against `c1gList.Editor.Text`, because that text has not reached the cell yet. If the history class has no key columns, it returns `String.Empty` straight away. The second walks the rows from the bottom up. For each row it counts required columns whose displayed value is empty and builds a message from the column captions. A row where every required column is empty is removed, unless it is the new-row template.

Both routines read their column lists from `m_HistoryClass`, through members named `UniqueKeys` and `NotNullKeys`. The class exposes these lists as `KeyArray` and `NotNullColumns`, so these references have to follow. The other partial files of `HistoryForm` are being aligned in the same pass. They switch `Title` to `DicTitle`, `KeyColumns` to `KeyArray`, and `DefaultValues` to `CellEditDefaultValuesHashtable`, and the save handler and delete button names change too. Because this is one partial class, a single stale reference probably keeps the form from building, so the pieces need to move together.

I am not keeping the old names alive, for example through forwarding properties on the history class. That would leave two names for one list, and the rest of the form is already moving to the class's own names. The smallest correct fix is to point each use at the real member and change nothing else. One thing I want to check is that `m_HistoryClass` here and `m_History` in the sibling file refer to the same object, or at least the same type. The relationship is unclear from the names alone, and `KeyArray` must mean the same list in both places.

The edge cases should carry over untouched, because the logic does not change. If `KeyArray` is empty, the duplicate check still returns an empty string. The inner loop still runs from 0 to `KeyArray.Length - 1` and stops at the first non-matching key. The editor-text branch still fires only when the compared column's index equals `c1gList.Col` and an editor is open. For the empty check, a row is dropped only when the empty count equals `NotNullColumns.Length`. That comparison has to use the same list the counting loop uses, otherwise rows with every required field empty would stop being removed, or partly filled rows would be removed by mistake. I change the length test and the loop together for that reason. The rows stay non-new before `RemoveItem`.

Apart from these two routines, I should search the project for any remaining `UniqueKeys` or `NotNullKeys` references, in case another form uses the same history class. I should also confirm that `NotNullColumns` holds column names that `c1gList.Cols(...)` and `GetDataDisplay` accept, as the old list did.

A test should confirm that the form builds. It should show that two rows with identical values in every `KeyArray` column are reported as duplicates, including while one of them is still being typed in the editor. A row with every `NotNullColumns` field blank should be removed, and a row with only some required fields blank should be reported with the right captions. The new-row template should be neither removed nor reported.